The fallback roster built when no character data exists gives every character a hard-coded max rank of 3 and an empty list of rank requirements. Those rank values shouldn't be invented at this point. The fallback should set only each character's name and the cards needed to unlock it.

When `roster` is empty, the utility goes through every value of `CharacterNameDB.rowIds` except `Null`. For each one it adds a `CharacterMetadata` with the id's name, `maxRank = 3`, a fresh empty `List<LootDataList>` for `rankRequirements`, and `cardsToUnlock` taken from `cardQuantityToUnlock` by the character's rarity. The rarity lookup is real data. The rank cap and the empty requirement list are not. They are guesses that every seeded character ends up sharing, and they look like real configuration to anyone reading the roster later.

I'll shrink the initializer to just `name` and `cardsToUnlock` and leave the rank fields to their type defaults. I don't want to invent other placeholder values. What I still need to check is how `CharacterMetadata` declares `maxRank` and `rankRequirements`, and whether any code reads them from a seeded entry. If `rankRequirements` defaults to null, a reader that iterates or indexes it would probably fail, so those readers need a look. A test should confirm that the seeded roster skips `Null`, has one entry per remaining id, and that each entry's `cardsToUnlock` matches the amount for its rarity.